The H-Transfer simulation in software mode used to switch the cell only once the field went beyond ±Hc+Hoff. Now each field step acts on the cell for as long as it is held. The linked-test expectations for Field Write Probability and the field/pulse scan still assume the old hard threshold, so they need updating to the hold-time law. The fail-on and Endurance tests also set things behind the form's back. They should instead pick the fail-on test and enter the pulse amplitudes through the form, the way a user would, so the form's own wiring is exercised too.

The fail-on tests currently build a FailOnParam with eTest already filled from qst.QuasiParameters.TestObj("MTJ Resistance", -1).Key and push it into the test after the form is open. That never touches the grdFailOns grid, so a broken Test combo would still pass. Endurance is similar: it sets "Rl Pulse Amp (mV)" and "Rh Pulse Amp (mV)" with SetParams, bypassing the form's boxes. I want these tests to reach the same state a user reaches. I'll add the fail-on row with only its result, stop flag, max and delta, then open the form so the grid shows the row. Next I select the colTest cell, begin the edit, and choose "MTJ Resistance.Setup 1" in the editing ComboBox before ending the edit. A helper taking the test ID, its fail-on list, max and delta can return the open form, and both V-Breakdown and Endurance can use it. The ordering matters: the row has to exist before OpenForm, otherwise the grid has nothing to edit.

For the pulse amplitudes I'd rather find the box the way a user does, by its caption, than hard-code text box names I'd have to look up. The helper walks the control tree for the single Label with that exact text. It then takes TextBoxes in the same parent whose Left is at or beyond the label's right edge, with a small tolerance. Among those it picks the nearest, weighting vertical misalignment heavily so a box on another row loses to one on the same row, and types into it through the existing TypeInto. Single will throw if a caption is missing or duplicated, and I want that loud failure. Pulse Width and the sweep settings can stay in SetParams.

The larger reason for touching this file is that software-mode field stepping now presumably holds each field for its delay, and the cell switches by the thermal law for that hold. Field Write Probability with delays of 0.005 and 0.01 ms runs in software mode. The current test asserts a column equal to half the width between the first integer fields beyond ±Hc+Hoff, and fields exactly there. That no longer holds. The cell switches short of Hc, and the stepping's own time adds to the hold. I can't pin an exact value, so I'll bound the Hc column instead. The high end comes from MeanSwitchingField at the shortest hold of 0.005 ms. The low end comes from a generous 1000 ms hold, which covers the stepping time as long as it stays below 1 s. Each side gets 2 Oe of slack. The renamed test should say what it now checks. The assertion that RunTransferInSoftwareMode stays false still applies.

MeanSwitchingField lives privately in this class. The H-Transfer software-mode test elsewhere needs it too, so it moves to PlugInBench as Protected, unchanged.

The field/pulse scan expectation also changes. Each point now sets the field, gives the pulse, and reads the cell in the field. So the pulse hazard decides first, and then the field overrides it. The field wins if |h| ≥ 1, or if its hazard over a 1 µs hold exceeds 20, that is 1000/Tau0 times exp(−Delta(1−|h|)²). The sign of h decides high or low, and the comment should be rewritten to match.

The tests should pin three things: that a fail-on picked through the combo really stops V-Breakdown and Endurance, that the typed amplitudes reach the run, and that switching fields fall inside the hold-time bounds rather than at Hc.